When the leak-rate display is cleared and the pressure unit is then switched, the saved leak-rate value is not converted. It stays in the old unit and comes back wrong later. The saved value should always follow the unit, and a cleared display should stay empty.

Right now the unit-switch branch reads and writes `labelLeakRate.Text` directly. The check that skips an empty label keeps a cleared display from turning into 0, but it also skips converting the underlying value. So `leakRateText` keeps a number in the previous unit whenever the display happens to be blank at the moment of the switch. When the display is filled from it again, the number is wrong for `currentUnit`.

I'll base the conversion on `leakRateText` and skip only when that saved text is empty. I'll parse it, convert it with `SwitchPressureUnit`, clamp it to 0..`LeakRate[currentUnit]`, and store it back. I'll write it to the label only when the label is not empty, so a cleared display stays blank. A parse failure still leaves 0, as before. I still need to check that `leakRateText` is set wherever the label gets a real value; otherwise this converts stale text. A test should clear the display, switch units (once or several times), restore it, and expect the converted and clamped value. It should also check that the label stays empty during the switch.